The tariff calendar dialog still imports and exports calendar files through the old Grid.Model.Tariffs types. Those types are being replaced by Valnevia.Data.Tariffs. Importing a calendar from a file and exporting the selected one to a file should keep working once the move is made.

In the tariffs dialog view model, import opens the chosen file read-only and calls the static Grid.Model.Tariffs.TariffCalendar.Load on the stream. It then adds a calendar through _core.AddTariffCalendar() and assigns the result to its Data. Export opens the file with FileMode.Create and calls Save on _selectedCalendar.Calendar.Data. The calendar type now lives in Valnevia.Data.Tariffs, and its stream methods there are LoadFrom and SaveTo. I switch the fully qualified import call to Valnevia.Data.Tariffs.TariffCalendar.LoadFrom and the export to SaveTo. The streams, file modes and the order of add-then-assign stay as they are.

The indicators dialog has the same pattern for ConfigDisplay, and the active and passive tariff parameter view models still alias the old TariffCalendar. All of them move together, or the build breaks on mixed types. A test should round-trip a calendar through SaveTo and LoadFrom and check that the loaded calendar keeps its data, for example its Name and day tariffs.